The view test for the colour menu items repeats the same three steps four times: answer the colour picker, click the item, compare the resulting colour. Each block hard-codes its own RGB triple and message, so adding a coloured element or changing the values means copying and editing by hand, and the blocks easily drift apart. I want one table-driven check that pairs each colour menu item with the colour it should change. The test should still cover the Cancel path, confirming the background colour from the earlier step is kept, and should still reset to the default config.

Right now the test runs four near-identical sequences. It calls Answer(PickColor(...)) with a distinct colour, does PerformClick on TextToolStripMenuItem, BackgroundToolStripMenuItem, TopBarToolStripMenuItem or BottomBarToolStripMenuItem, and compares ToArgb of the expected colour against RichTextBox1.ForeColor, RichTextBox1.BackColor, MenuStrip1.BackColor or StatusStrip1.BackColor. Only the item, the getter, the numbers and the message change between blocks, so the natural shape is a mapping from the menu item to a function that reads back the affected colour.

I'll build a Dictionary of ToolStripMenuItem to Func(Of Color) and loop over it. Each pass raises the red channel by 50 and keeps green and blue at 40 and 50, so the colours differ per item. The failure message comes from item.Key.Text plus " color", which probably reads close to the old labels, though that depends on the menu captions. A parallel array of colours would also work, but it separates the data that belongs together. Deriving the colour from a running counter is simpler.

The Cancel check relies on order. It now expects the background to stay at (100, 40, 50), which is right only if BackgroundToolStripMenuItem is the second entry visited. A Dictionary that is only added to probably enumerates in insertion order in practice, but that is not a documented guarantee. If it turns out fragile, a list of pairs would make the order explicit. Red tops out at 200 across four entries, which stays within the valid channel range. The test still has to pin down that each item changes exactly its own control's colour and that Cancel leaves the previous background. The Functions.LoadDefaultConfig() call at the end stays so later tests start clean.